The DC address-line length limits (8 characters for line 2, 3 for line 3) are hard-coded as bare numbers in several places that set up DC addresses. They should have one shared definition, so the places can't drift apart when a limit changes.

Right now the DCO view model sets up a new AddressType for its selected address. It hides line 3 and writes the literals 8 and 3 into AddressLine2FieldData.MaxLength and AddressLine3FieldData.MaxLength. A DC utility helper does the same when it builds an address, and so does the SearchAddress setup. There it only happens when SearchAddress has user-entry fields. So the same two limits live in at least three places. Nothing ties them together, and changing one means finding every copy by hand.

I'll define the limits once as constants on AddressType, ADDRESS_LINE2_DC_MAX_LENGTH and ADDRESS_LINE3_DC_MAX_LENGTH, and point every site at them. I'm putting them on AddressType and not in a DC utility class because the field data they limit belongs to that type, and all three sites already reference it. The values must stay 8 and 3, so behaviour doesn't change. It's worth searching for any other place that still assigns these numbers directly. A test should check that a DC address from each path ends up with the two lengths equal to the constants.